The menu code has explicit float casts on screen dimensions in places where they do nothing, which clutters the code and makes it harder to tell which conversions actually matter. The wanted outcome is cleaner code with exactly the same layout behaviour as before.

In Menu, realScreen is set from (float)Screen.height minus realStartScreen. The level-name label builds its Rect with (float)Screen.width as the width and (float)Screen.height/2 as the height. Screen.width and Screen.height are ints. In the realScreen line the cast is probably redundant, because the int promotes on its own or the result is stored in a float field anyway. That still needs a quick look at how realStartScreen and realScreen are declared. Rect's constructor takes floats, so a bare Screen.width converts implicitly. Those two casts only add noise.

The one cast I must keep is (float)Screen.height/2. There the cast applies before the division. Dropping it would make it integer division, and an odd screen height would lose half a pixel. That is a real behaviour change, so it stays. Nothing else needs to change. A check only has to confirm that the title label's Rect and the value of realScreen match the old values, including at an odd screen height.